The patch-header drawing code casts the X and Y positions to float when passing them to DrawString, but they are already float locals. The redundant casts add noise and make readers wonder whether the types differ. This happens for the patch type header, the patch head header and the patch totals label. Remove the extra casts so those calls read cleanly. The headers and totals must stay exactly where they are drawn today, and the value later used to line up the four totals must not change.

In this block, l_fXPos and l_fYpos are declared as float and computed from the edge variables and the measured sizes of l_PatchType, l_PatchHead and l_PatchTotals. Each of the three DrawString calls then wraps them in (float)(...) again. Those casts do nothing. l_fXPos is also cast on the way in for the patch head, where an explicit cast of l_ipatchdataLeftcol_iLeftEdge sits inside the expression. That one takes part in arithmetic, so I leave it alone.

The change is to pass l_fXPos and l_fYpos straight to DrawString in all three calls. The arguments are already float, so the same DrawString overload is picked and the values are bit-for-bit the same. Rendering cannot move. I am not touching how the positions are worked out. Some of them look like integer division before the float conversion, depending on the types of the edge variables. Changing that would shift pixels, and that is a separate matter. m_patchTotalsY is still set from l_fYpos before the totals label is drawn, so DrawPatchData keeps getting the same Y.

To test it, I would render the patch panel before and after and compare the images. The header and totals text should land on the same pixels, and the totals row built from m_patchTotalsY should still line up with its label.